The upgrade pickup's Start method wraps displayPlane.renderer in a redundant "as Renderer" cast in all three places it picks the display material. Assigning the material straight through the component reads more cleanly and says the same thing. The look of ammo, multi and default pickups should not change.

Start picks a material for displayPlane by the pickup's kind. If projectileType is above zero, it uses projectileMaterials[projectileType-1]. Otherwise, if multiType is above zero, it uses multiMaterials[multiType-1]. Otherwise it uses ammoMaterial. Each branch does this through (displayPlane.renderer as Renderer).material. The renderer property already hands back a Renderer, so the as-cast does nothing except add noise. It also looks like leftover code from a weakly typed port, and similar spots in other files probably want the same tidy-up.

I'll drop the cast and assign displayPlane.renderer.material directly in all three branches. I'll leave the branch order, the index offsets and the material arrays exactly as they are, so nothing the player sees should change. One edge case: if displayPlane had no renderer, the cast gave null anyway, so the null behaviour stays the same. A quick check should confirm that each of the three pickup kinds still shows its expected material after Start runs.